Records inserted into the database get their date from the machine's regional settings. On PCs with non-US formats such as Chinese or European, dates come out wrong or the INSERT fails. Saved dates should be correct no matter how Windows is localized.

Right now the INSERT statements build a date literal by wrapping DateTime.Now.ToShortDateString() in # delimiters. That output depends on the current culture. The # literal syntax is probably read by the database engine (likely Jet/Access) as month/day/year whatever the locale. A locale that puts the day first, or uses another separator or order, either swaps day and month or yields a literal the parser rejects. This happens in two places in this file, the point-deduction insert and the insert that stores _loadName. The same pattern also sits in another form that writes SelectedValue, so all three need the same fix.

A parameterized query would be cleaner. Each statement is already a string built in a StringBuilder and passed to DataBase.DataBase.execnonsql, though, and that helper probably takes only SQL text. So I format the date explicitly as "M/d/yyyy" with CultureInfo.InvariantCulture, which keeps the slash separators fixed. A test should run under a day-first culture on a day above 12 and check the stored month and day.